The EmpireManager code has a misspelled private method name, "SetEmpireLoction". In Load, the value read from the "lastPayDay" preference sits in a variable called "temp". Both make the code harder to read and search. The method needs its correct spelling, and the variable needs a name that says it holds the stored pay-day timestamp. Behaviour must stay exactly the same.

SetEmpireLoction is private. It takes a city index, sets HeadquarterLocation from CityDatabase.instance.cityDataList, turns on EmpireStats and calls setHQ. The unlock path calls it with Account.instance.BaseLocation. Because it is private, renaming it to SetEmpireLocation only touches its declaration and that one call. I should still search the project for any string-based invocation, such as SendMessage or Invoke, or a reference in a UnityEvent. Those would break without any compiler error, and I probably won't find one. I'm leaving setHQ's lowercase style alone to keep this rename focused.

In Load, "temp" holds the Int64 parsed from the "lastPayDay" PlayerPrefs string, with "0" as the default. It feeds DateTime.FromBinary, and when it is zero, lastChecked is reset to DateTime.Now and then saved. Renaming it to lastPayDay matches the pref key and says what the value means. The local variable doesn't clash with the string key. The logic, the debug logging and the comparison with zero all stay the same. A quick check is enough: the project compiles, unlocking still places the HQ, and the first-run reset still fires when the pref is missing.